The game-start scene setup has no way for the game to show its short on-screen messages, such as a refusal or a hint, over the interface in the realm and battle scenes. Whatever brings up such a message has nothing to build it from. The daily bonus crystal's sprite also has no sprite collection to draw its crystal clump from. The label and colour styles exist only inside the tile-map scenes and carry no text styles. Messages should appear as fading labels, the crystal should have its sprite, and every scene's labels should find their styles.

Right now this setup fills the prefab assets, and one of them, the portrait-background sprite collection, is built inline. It loops over DWARVES, HUMANS and TEGU, collects a blank tk2dSpriteDefinition named by GUIUnitCard.GetBackgroundForFaction into a list, and assigns the array to a new tk2dSpriteCollectionData on the PORTRAIT_BACKGROUNDS asset. No asset exists for a message label. The DailyBonusCrystal prefab adds a bare tk2dSprite with no Collection, even though its PossibleSpriteNames points at "crystal_clump_01".

The crystal needs the same thing as the portraits: a collection asset holding blank sprites with given names. So I am pulling the inline loop out into a public static helper that takes a name and the sprite names and returns the collection. Both callers can then use it, and I don't write a second copy of the loop. With Array.ConvertAll and GetBackgroundForFaction passed as a method group, the portrait case fits on one line. That only compiles if the method returns string, which it probably does given its old use as a name. The file also needs System in scope for Array, which I still need to check.

For messages, I register a "MessageLabel" asset carrying an ELNERO_UILabel and expose its name as a public constant. The scene builder can then set MessageDisplay.MessagePrefab from it rather than repeating the string. These labels read text styles, so LabelTextStyles moves from TileMapScene to the error-system root and gets four text styles at size 24. That move also changes the GameManager setup and the TileMapScene summary. A test should check that the message asset exists with its label component, and that the portrait collection still holds three definitions named for the factions in that order.